When traffic drops, for example after houses are deleted, fewer cars leave than the lower traffic calls for. After the vehicle manager is stopped and set up again, as the level editor does when it loads a scenario, it also over-reacts. Exactly as many cars as the traffic no longer supports should leave, each car only once.

When traffic falls, the reduction path first collects `difference` picks with `RandomUtility.GetRandomElement(_vehicles)`, then fades each one out. Nothing removes a chosen vehicle from `_vehicles` before the next pick, so the same car can be drawn more than once. It then gets `FadeOut` twice, and fewer distinct cars leave than the difference requires. Separately, `Stop()` clears the lists and stops coroutines but never unsubscribes `OnTrafficChanged` from `GameManager.Instance.GameValues.Traffic.OnValueChanged`. If `Setup()` subscribes again, which I should confirm, every restart adds another handler, and one traffic change is processed several times.

I'll draw each vehicle inside the loop and call `RemoveVehicle` on it before fading it out, so the next pick cannot return it. This also makes the temporary list unnecessary. I still need to check that `RemoveVehicle` takes the car out of `_vehicles` and keeps `_vehicleCount` right, and that whatever `FadeOut` triggers later does not remove it a second time. In `Stop()` I'll unsubscribe the handler. The test should place houses, then restart the manager with Stop and Setup, delete some houses, and assert the exact vehicle count that remains.